The transit button picker on the admin app-config screen does not work properly. The stored transit button setting is not shown as the selected entry, and entries may not show readable names. Picking an entry should show its name and save the matching setting value back into AppSettings.

Today the picker gets its items from TransitButtonValues and binds SelectedItem directly to "AppSettings.TransitButton". It has no ItemDisplayBinding, so it shows each item's default string. If the items are probably key/value entries while TransitButton holds only the value, the two sides never match. The current setting is then not selected, and a pick would write the whole entry, not the value. I show items by "Key" and keep the two-way binding on AppSettings.TransitButton. I put a PickerItemConverter between them and pass the picker itself as the converter parameter. That lets the converter look through the picker's items to map a value to its entry and an entry back to its value. I choose this over adding a view-model property that mirrors the selected entry.

Edge cases are a null TransitButton, or a stored value with no matching item. Both should leave nothing selected rather than throw. A related control's SelectedItem also gains a setter so it can be set, and the config DTO now skips a missing AppSettings section instead of overwriting what is stored. A test should check both directions: a stored value selects the right entry, and picking an entry writes only its value.